The NURBS surface evaluation code caches its scratch arrays in instance fields with short, meaningless names such as aiu, aiy and ajc. When reading point, derivative, iso-curve or knot-snapping code, you cannot tell what a buffer holds or which method owns it without tracing every use. I want each cached buffer to have a name that says what it stores: basis values, basis derivative tables, a row of points, a derivative matrix, and so on. Evaluation results, buffer sizes and allocation behaviour must stay exactly as they are, so this is a readability change only.

Today the surface keeps a set of lazily allocated scratch buffers on the instance, and every evaluation path checks one of them for null before using it. Point evaluation uses three 32-entry arrays for u basis values, v basis values and a row of IwVector4d partial sums. The isoparametric extraction path has its own 32-entry basis array. The derivative path builds two 33-by-33 basis derivative tables and two 33-entry row arrays, one for vector partial sums and one for weight partial sums. The U-derivative, V-derivative and point-and-tangents wrappers each cache a matrix from CreateVectorMatrix. The rational conversion in EvaluateDerivatives caches a homogeneous vector matrix and a scalar weight matrix. CreateIsoCurve keeps another 32-entry array, and SnapToKnots keeps an IwTArray<double> of capacity 256.

All of these fields carry names like aiu, aiz, aja and aji. It is unclear what they mean, and they give no hint of content or owner. The comments around them already explain what the buffers are for, for example that a 32-entry basis array limits the degree to 31 and that the homogeneous matrices are separate because derivatives is rewritten in place. The names work against those comments rather than with them.

I am going to rename each field after what it holds, not after the method that uses it. So the u and v basis arrays become m_uBasisBuffer and m_vBasisBuffer, the IwVector4d row becomes m_pointRowBuffer, and the derivative tables become m_uBasisDerivatives and m_vBasisDerivatives. Where a buffer belongs to one method only, the name says so, for example m_tangentMatrix, m_isoCurveBasisBuffer and m_snapKnotBuffer, so nobody is tempted to share it across paths. The m_ prefix matches the existing members such as m_uBasis and m_vBasis.

I considered dropping the cached fields and allocating locals on each call, or renting from a pool. Either would change allocation behaviour and the sharing between calls. That is a separate decision with its own performance and threading questions. This task is about naming only, so I keep every null check, every size (32, 33, 256) and every call to CreateVectorMatrix and CreateScalarMatrix exactly as it is. Only the identifiers change.

Beyond the methods here, the field declarations already carry the new names. They already sit with the other declarations of this partial class, with a short comment saying they are reused evaluation buffers. I also need to rename every other reference, including the parts of CreateIsoCurve and SnapToKnots further down that read m_isoCurveBasisBuffer and m_snapKnotBuffer after the null check. Any reference I miss will fail to compile, so a clean build is a good check that nothing is left behind. I still need to check whether anything outside the class, such as a test helper using reflection, refers to the old names.

Tests should show that behaviour has not moved. They should cover rational and non-rational points, first derivatives via EvaluateUDerivative and EvaluateVDerivative, EvaluatePointAndTangents, higher-order EvaluateDerivatives, iso-curve extraction in both directions, and SnapToKnots. Each should give the same values as before the rename, within exact equality. It is also worth checking that calling one evaluation and then another on the same instance gives the same results as calling them on fresh instances. That covers the cached buffers being reused across calls, and the copied-out struct results not changing afterwards.